Two play tests in JobsTests run on past what they are meant to check. After a restart, they keep playing to a win and assert on the next win's duration log and on a later ad being destroyed. Each test should stop once its own scenario is verified.

The restart test already checks what a restart should do: the water states are reset, and the "[DevToDev] Click_Restart_Button Chapter=0 Level=0 Stars=0" line is logged. It then taps and wins again and expects "success=True duration=6 " in the log. The commercial-break test is similar. It confirms the ad text is hidden, Restart is interactable and " shown at Top" is logged, then clicks Restart, wins a level and scans the log for a "[Ads] interstitial … destroyed" line. Those extra steps check playtime accounting and ad lifetime, which are separate concerns, so a failure there shows up under the wrong test and makes both tests longer and more fragile.

I'll cut both tails off and end each test at its last on-topic assertion. The setup and the finally cleanup stay as they are. If playtime-after-restart or ad release needs coverage, it probably belongs in its own focused test, and I still need to check whether one already exists.